Each test class for the game (menu popups, services, login, multiplayer and others) has its own copy of the same setup. Each one makes a temporary data folder, resets the backend, and has its own way of restarting the program. These copies have drifted apart: they clear different static caches and use different device folders. One test class can therefore start from a dirtier state than another. Tests should share one faithful "new process" start and one cleanup, so every suite starts clean the same way.

Today MenuPopupsTests holds its own temp root and resets GameSparksServer when it is built and again in Dispose. It also has a private Start that nulls the database singletons, PlayerData, MenusManager.hasShowNews and NewPresentIndicator.presentCount, then starts the player on device "A". It does not reset the entity, listener or agent reference caches that the multiplayer copy resets. The services copy skips VirtualGoodDatabase and the menu statics. So a "fresh start" means something different in each class.

I'll move the union of these resets into one abstract base that owns the root, the GameSparksServer reset and the folder deletion. Start takes a device name defaulting to "A" so the login tests can still use several devices. Dispose becomes virtual, so MenuPopupsTests keeps only its AppStore.products.Clear() and then calls base.Dispose(). The other suites get the same treatment. The multiplayer setup that takes a returning player into the menu becomes a shared helper.

One risk: suites that used to skip some resets now get all of them, so their existing tests should be rerun. A check should confirm that a second Start still shows the news and the present count freshly.